DSP firmware download over the upgrade protocol sends the wrong commands. The per-DSP download and end-of-download requests both go out as a pre-download command, and the download request doesn't say which DSP is meant. The device can't be driven through a proper DSP download sequence.

Right now GetDSPDownloadCmd takes a dspIndex but ignores it. It builds a frame with FUCommmand.DSPPreDownload and an empty payload. GetDSPEndDownloadCmd builds the same DSPPreDownload frame. Both look like copy-paste from the pre-download builder. So the device sees three identical requests where it should see pre-download, download for a given DSP, and end-download.

The fix is to use FUCommmand.DSPDownload with a 4-byte payload and write the index as a uint32 with FillUint32ToBuffer at CmdFrame.PayloadIndex. I'm following the existing GetCmd and Fill helpers instead of hand-packing bytes, so the byte order stays consistent with other commands. The end-download command uses FUCommmand.DSPEndDownload with no payload. A test should pin the command byte of the end-download frame. For GetDSPDownloadCmd(3), it should pin that the bytes starting at offset 4 are the DSPDownload command byte followed by 3, 0, 0, 0. That checks both the command and that the index is packed little-endian.